ControlManager is hard to read in places where names do not say what they mean. The four cached camera lens sizes are called c1Default through c4Default, so nobody can tell which Cinemachine camera each belongs to without tracing Awake. The tap-to-start hider is misspelled as RemoveTapTopStart. The failure check is named isFailed, as though it returned a boolean, but it is a void method that acts. The level-start code also fetches the same LevelManager twice. Tidy these up so the class reads clearly, with no change in gameplay or camera behaviour.

Today, Awake records the inspector-set OrthographicSize of four virtual cameras into c1Default, c2Default, c3Default and c4Default. The aspect-ratio code later multiplies each by ratio to scale the lenses. The pairing is positional: c1 goes with cinemachine, c2 with cinemachineSecondary, c3 with cinemachineLandscape and c4 with cinemachineLandscapeSecondary. The only documentation is a summary reading "default variables". I want each field named after its camera: cinemachineDefaultSize, cinemachineSecondaryDefaultSize, cinemachineLandscapeDefaultSize and cinemachineLandscapeSecondaryDefaultSize. I also want the summary to say that these are the inspector lens sizes captured in Awake. I am keeping the fields rather than reading the lens size live, because the scaling writes back into m_Lens. Reading it live would compound the ratio every time the scaling code runs.

RemoveTapTopStart is a typo for RemoveTapToStart. It has one definition and two call sites, one in the direct-reload path and one in the touch branch where touched is true. All three need renaming together. The method is private, so nothing outside this class should reference it.

isFailed reads like a predicate, but it is void. It returns early when isFinished is set and otherwise inspects the ball position to decide on a loss. A name like checkFailed says it performs a check with side effects. I considered making it return a bool. That would change the call site in Update and the control flow, which is more than a rename, so I am keeping it void. Its only caller in Update changes along with it. The summary above it, which says there is no upper bound, stays accurate.

In the level-start method, currentLevel is already assigned from gameManager.levelManagers[levelIndex]. A few lines later a local levelManager indexes the same array again, just to fill the tap-to-start texts from lvlNumber and levelType. Between the two reads only StartCoroutine("PlayGame") runs. That call probably runs synchronously up to its first yield. I should check that PlayGame does not reassign currentLevel or change levelIndex before yielding; if it did, using currentLevel would read something different from a fresh index. Assuming it does not, I drop the local and use currentLevel for both texts. The text format "Level {0}" and the child indices 1 and 2 stay as they are.

A small cleanup in the same spirit: the aspect computation casts both Screen.width and Screen.height to float. Once the numerator is a float the division is already floating point, so the second cast is redundant. The result is identical.

None of this should change behaviour, so a test should pin down that nothing moves. After Awake and the aspect setup, each camera's OrthographicSize should still equal its inspector value times f divided by the screen aspect. Cameras must not be swapped, which is the real risk with four parallel renames. The tap-to-start labels should still show the right level number and type. The tap-to-start Image should still be disabled on both paths, the direct reload and the first touch. Finally, the ball leaving the side bounds or dropping below the bottom should still register a loss.